At the grocer (杂货铺), goods with a purchase limit that is meant to restock each game day, such as 五行丹 with Limit 2, do not come back after being bought out. A game day later they should be for sale again, so the per-day limit actually resets as players expect.

The test sets up a player at the grocer with 600 of the currency item ("moneny"). The player buys dan_wuxing_01 twice, hitting its limit of 2. Time advances by ActionPointHelper.Day under the world lock, the player talks to 李掌柜 again, and a third purchase is expected to succeed. Today the bought-out stock stays sold out after the day passes. That means the shop's per-item sold counts are probably never cleared on a day boundary, or they are cleared without the restock being tied to game time. I still need to look at where shop purchase records are kept and how AdvanceTime signals a day change. My plan is to reset the limit based on the elapsed game day rather than on real time or on reopening the shop.

There are edge cases to watch. Advancing less than a full day should not restock, and jumping several days should not stack up the limit beyond 2. The test should pin down the exact outcome: after the day passes and the shop dialog is reopened, a third unit can be bought, and the player ends up with 3 of ItemConfig.dan_wuxing_01.